The loop in the roulette wheel builder keeps a running angle in a variable named `oldD`. That name says nothing about what it holds, which makes the sector-layout code hard to follow and easy to misuse when adjusting how sectors are placed. Rename it for readability. Wheel behaviour must not change.

The method calls Clear(), then walks sectorTypes. It keeps a float, oldD, that starts at 0 and is passed as the second argument to sectorsPool[ix].Init along with anglesAmount, the sector colour and image, and a probability delta. After each iteration the loop adds anglesAmount to it. So the variable is the angle where the current sector starts, and "oldD" hides that. Init takes it in both branches: the one where previousRoomProbabilities is null and delta is 0, and the one that matches pair.roomType and passes sectorProbabilities[ix] minus pair.probability.

I'm renaming it to startAngle and not touching the logic. It stays local: it is declared, used in the two Init calls, and incremented at the end of the loop, so nothing outside the method depends on the old name. The increment still runs for every ix, whether or not that sector was initialised, and that keeps the offsets the same. No new test is needed. Existing roulette behaviour, such as sector angles lining up with spin results, should come out unchanged. The other files in this change still need their own look.